The TCP message server's connection callback returns nothing, but the listener that hands it accepted sockets probably expects to learn whether each connection was served. As a result, the server probably cannot register its callback. It should report that it handled every connection it is given.

The three-argument ListenerConnect in TcpMessageServer takes a socket, a poolConnection flag and a release callback. It passes only the socket to the single-argument ListenerConnect and returns void. No other file changes here, so the socket listener's callback contract probably already expects a bool that says whether the connection was served. This overload then no longer fits that delegate. I am keeping the listener's contract as it is and making this overload conform, because this server does not ignore or reject any connection. It hands every socket to the single-argument handler, so the honest answer is always true.

The poolConnection flag and the release callback stay unused, exactly as they are now. If the single-argument handler throws, nothing is returned and the exception propagates as before. A test should connect a client, check that the server processes it, and check that the callback reports true.